The Exact Online functions share one partial class, but each of its files calls the same shared helpers by different names. Resolving a physical table name, restricting a query to a division, checking the classification-levels argument and collecting classification codes all have several names across the files. That makes the code hard to read and search. It also invites near-duplicate helpers that may drift apart. I want every file in the class to use one consistent set of names for these helpers. No function's results, error texts or N/A behaviour should change.

In this file the GL account functions resolve their tables through GetTableName, for "GLAccounts" and "GLClassificationMemberAccounts". They restrict rows to a division with AddProviderAddressDelimitedIdentifierFilterSafe, reject bad level counts with AreLevelsValid before the fingerprint is built, and gather codes with GetClassificationCodes. The sibling files do the same work under other names. Table names come from TableName or GetEolSchemaName. The division filter is PrepareExactOnlineDivisionFilter or AddDivisionConditionIfPresent. Division, year and period checks run under names such as ExactOnlineDivisionSpecificationValid, IsDivisionSpecified, IsReportingPeriodValid and IsReportingPeriodSpecified. The split happened because each file picked its own name, not because the work differs.

I am settling on one name per concept and switching every call site to it. Table-name resolution becomes QueryTableSoap and the division filter becomes AddDivisionRowFilters. The level check becomes IsValidClassificationLevelsIncluded, and the classification-code lookup becomes GetDependentClassificationCodes. I could keep the old names as thin forwarding wrappers, but that keeps the sprawl, so every caller moves now instead. The argument lists stay exactly as they are. The only thing that changes at each call is the name.

A few points need checking before I treat this as a pure rename. AddDivisionRowFilters is passed entityFields here and an entity name in another file, so it probably has overloads, and both overloads must do what the old helpers did. GetDependentClassificationCodes has to return the same set that GetClassificationCodes returned for the same arguments. QueryTableSoap has to map "GLAccounts" and "GLClassificationMemberAccounts" to the same physical tables as before. The old definitions and any callers in files I am not touching still need to be found and updated, or the build breaks.

Tests should pin down behaviour, not names. The itgenude009 exception for an invalid classificationLevelsIncluded must still be raised before anything is cached. A call restricted to a division must return only that division's accounts. The GL account balance and classification lookups must return the same rows and N/A outcomes as before. A clean build of the whole project will confirm that no reference to an old name is left.